On the main menu's home screen, the play button and the two slot arrows (back and next) do nothing when tapped. A player cannot reach the event mode select from home, and cannot step between character slots with the arrows. Play should open the mode select in place of the character bar and ability panel, and back should return home. The arrows should move one slot at a time without going past the first or last slot. An empty slot should briefly show as empty, then move to the nearest character, as it already does elsewhere. Without this, no match can be started from the menu.

In cm_menucmd, two parallel string arrays, ObjectNames and MethodNames, wire each menu object to its handler by index. They cover the back, shop, help, trophy, locker, option and rank bar buttons, the star and stamina shop buttons, the two popup backgrounds, and social. The home screen's "00_btn_play", "10_btn_back" and "11_btn_next" are in neither array, so nothing routes their taps, and cm_menucmd has no handler for them. That is the whole cause: the objects exist but are never connected.

I'll append the three names and three new handler names to the ends of the arrays. Appending keeps every existing pair aligned. It also matters because of the comment on the counting loop: the first seven toggles found fill menuBtns in array order, while objects with a UIButton are wired but not stored. The new controls are plain UIButtons, so adding them after the bar toggles leaves menuBtns unchanged.

For play, I'll write set_btn_game. It returns unless BaseMenu.menuIndex is CM_MENU.MAIN and PressMenuBtn() allows the press, so it only works from home and doesn't collide with another menu transition. It then plays the basic button sound, dismisses "01_other" and "03_chr_bar_panel", dismisses the ability panel through the existing helper, and hides the slot buttons through Display_Util. After that it brings in the mode select panel, queues the slot-move sound slightly delayed so it lines up with the slide, and sets both the menu state and the button state to CM_MENU.GAME_SELECT. Several things still need a look. I need to check that set_btn_back already has a GAME_SELECT branch that restores the character bar, the ability panel and the slot buttons. I need to check that BringInForward_menu_modeSelect_panel exists. And I need to check that it calls menu_modeSelect's Set_Data_Init, so the event buttons and the mode toggle get wired when the panel opens.

For the arrows, set_btn_slotback and set_btn_slotnext both call one private Set_Slot with BaseGame.slotIndex minus or plus one. Set_Slot plays the slot-move sound, clamps the index to 0 through MAX_CHARACTER_NUM - 1, and calls DelaySlotUpdater.SlotUpdate. I could skip empty slots inside the handler, but DelaySlotUpdater already shows an empty slot and then moves to the nearest character after its wait. Reusing it keeps a single path and the same feel. At the ends the clamp keeps the index where it is. The sound still plays and the update reruns, which seems harmless.

The menu test scene needs the three buttons as UIButtons with renderers, plus a "menu_modeSelect_panel" that holds the five event buttons and a two-state mode toggle. Its Menu helper should also become internal so the match-start tests can build the scene. The slot test should set up characters in slots 0 and 1, with slot 1's stamina set to 12, and then check these steps:
- Tapping next shows character 1 and a "12/20" gauge.
- Tapping next again lands on slot 2 with "0/0".
- Slot 2 holds for a short while, then falls back to slot 1 with "12/20".
- Tapping back shows character 0 with "20/20".